With a compressor cooling unit (type code xxF, cooling 0A), the commissioning checklist is drawn wrongly. Once rows 4 and 5 are hidden, rows 6 to 13 move up so far that row 6 sits on top of row 3, "The compressor cooler is connected". After jumping to a step through the electronics link, rows 4 and 5 come back and overlap the rows that moved into their places. The checklist should show rows 1, 2, 3 and 6 to 13, each on its own line and evenly spaced, whether the user walks through the steps or jumps.

When the cooler type is the compressor, the setup code renames lbl_check3, hides pictureBox13, pictureBox2, lbl_check4 and lbl_check5, and moves rows 6 to 13 to a 50 px pitch starting at y = 115. That start is probably row 3's own place, so row 6 covers it. The correct start is one pitch lower, at 165, which puts row 13 at 515. The setup should also make pictureBox12 and lbl_check3 visible itself rather than rely on earlier state. There is a second, separate cause. The routine that calls Check_PuttingUp makes rows 3, 4 and 5 visible for every cooler type. Any path that runs it, such as the lbl_Electronic jump, brings rows 4 and 5 back over rows 6 and 7.

I considered moving rows 6 to 13 back down whenever that routine runs. That would fight the setup code, so I keep the layout in one place. In the routine, I set pictureBox12 and lbl_check3 visible first, then return early when CoolType is 3, before rows 4 and 5 are touched. One thing still needs a look: anything later in that routine that the compressor case also needs would be skipped by the early return.

The current test only clicks four buttons and checks hard-coded coordinates. That is how it pinned the wrong y = 115 without noticing the overlap. The replacement should walk through the steps up to P20, the last step page that shows the checklist. There it should assert that exactly rows 1, 2, 3 and 6 to 13 are visible, that row 3 carries the compressor text, and that consecutive visible rows are exactly 50 px apart. It should then click lbl_Electronic and assert the same again, so both the overlap and the reappearing rows are caught.